The loop that clears all 256 font glyph entries uses an index named `frame`, which suggests animation frames rather than character codes. This misleads anyone reading the font setup. The loop should read as a plain character-index reset, and its behaviour should stay exactly the same.

Right now the font setup zeroes x, y, width, height, xoffset, yoffset and xadvance for every entry in font_info.char_infos, from 0 up to but not including 256. The counter is called `frame`. That word has a real meaning elsewhere: the particle code uses mp.frame as an animation counter. So here it makes a reader expect timing logic where there is none. In the particle outline steps, `fill_x` gets the same kind of fix and becomes `inner_scl`, because it is a scale value, not an x position.

I'll rename the counter to a plain `i`. I considered a descriptive name such as a character code. But the loop body only indexes the array, so a short conventional index reads best. The bound of 256 stays. The existing comment notes that char_infos must hold at least 256 elements or the loop throws IndexOutOfRangeException, and that stays true. Nothing else changes. No test should need updating beyond checking that the module still compiles and that all 256 entries still end up zeroed.